On Unix under Mono, the designer's Help menu entries that should open a web page (the homepage and the online support forums) do nothing. No browser opens and no error appears, so users have no way to reach help or support from the designer. Picking these Help entries should hand their urls to the desktop's browser on Unix, the same way it works on Windows. There should also be a test showing that both urls actually reach the system's url handler.

The url-opening code builds a ProcessStartInfo around the url with UseShellExecute set to true and passes it to Process.Start. It relies on the shell to choose a handler, and any failure goes through ShowError and becomes a false result. On Mono on Unix that path finds the desktop's url handler but never runs it. Nothing fails, so no error is reported, and the help commands silently do nothing.

The fix I intend keeps the shell-execute path for other platforms. When Environment.OSVersion.Platform is PlatformID.Unix, it replaces the start info with a direct call to xdg-open, passing the url as a quoted argument, with UseShellExecute off. Going to xdg-open directly avoids depending on Mono's broken hand-off. The quoting keeps a url with special characters in one argument. Because xdg-open might be missing, I still need to check that a failed Process.Start on this path reaches the same ShowError handling.

For the test, I put a stub xdg-open at the front of PATH. The stub lives in a "stubs" folder that the test finds by walking up from the base directory, and it records each url it receives to the file named by an XDG_OPEN_LOG environment variable, which points at the test's scratch file. The test runs the designer's _helpHomepage and _helpOnlineSupport commands on the UI thread. The stub runs as a separate process, so the test polls in 100 ms steps, up to 100 times, until the log has two lines. It then sorts the lines and compares them to the two expected urls. PATH is restored in a finally block, so later tests are not affected.